The DOPS plugin code is being carried forward as a 300 product, but its root namespace is still Plugin_DOPS_200 everywhere. The configuration user control, its designer file, and every other form, core and controller type should sit under Plugin_DOPS_300. That way the new plugin builds as its own assembly and does not clash with or get mistaken for the 200 plugin.

The designer half of UserControlConfiguration declares itself in Plugin_DOPS_200.Forms.Components. It creates and declares its lazy-load tab field by the fully qualified name Plugin_DOPS_200.Forms.Components.CommonUI.UserControlLazyLoadTab. A partial class only joins up when both halves share a namespace, so this file has to move together with its code-behind. UserControlLazyLoadTab moves to Plugin_DOPS_300.Forms.Components.CommonUI, so the fully qualified references in InitializeComponent and in the field declaration must change as well. Otherwise they point at a type that no longer exists. I keep the explicit qualification rather than switching to a using directive, because the designer regenerates this file and writes fully qualified names anyway.

The same rename runs through UserControlModule and its designer, the controller (including its qualified Led and Data_3_0 references), FormComSettings, UCNewConfig, and the rest of the plugin. In the configuration code-behind I also drop the JalsaLia.DialogGrid and Logging usings, which I expect are no longer needed, and give StatusData a getter that reads controller?.module.realData.Status. In UserControlStatusOverview, HelpFinder.IHelp has to be written out as JalsaLia.HelpFinder.IHelp. Resource .resx files keyed by type name probably need a look. The main check is a clean build with no 200 namespace left.